The MIVATIX import code is hard to read and maintain. Local variables in the alignment-building routines carry meaningless names like num and num1. The vertical alignment builder tracks the last accepted station in one of these, and the arc helper that adds arcs to a horizontal alignment keeps the absolute radius in another. Anyone reviewing or debugging the import has to reverse-engineer what each holds. The variables should have names that say what they mean, across the MIVATIX importer, with no change in behaviour.

In the vertical alignment routine, num starts at 0.0. On the first entry it is set to that entry's Section. After that, an entry is only appended if its Section is greater than or equal to num, and num is then advanced to that Section. So num is really the last station that was accepted, and it guards against stations going backwards. In AppendArcToHorizontalAlignment, num1 is Math.Abs(pRadius). It feeds both the Asin that gives the half angle and the ArcRadius constructor. I'll rename them lastStation and absRadius.

This is a pure rename. I'm not touching the >= comparison, the Radius != 0.0 branch that chooses between the two append calls, the index handling, or the bearing adjustment by angle. A rename keeps the review trivial and the risk near zero. Restructuring the loop, or merging this arc helper with the near-identical one elsewhere, would mix a behaviour question into a cleanup. That would be a separate piece of work.

The same pattern appears in sibling files: a vertical builder with its own num, another arc helper, the template-surface loop, and the quadrant and angle helpers. I'm renaming those consistently in the same pass, using names like lastStation, absRadius, halfAngle, positivePoints, negativePoints and quadrantNumber, so the importer reads uniformly. The compiler catches any missed reference, because each old name disappears. Since nothing should change semantically, a test only needs to pin existing behaviour. Importing a sample vertical profile whose stations include a repeat or a backwards step should give the same PI list as before. An arc case with a negative radius should still produce the same radius, delta and bearing.